Armor and Dave's ice car both misbehave. When a cone or bucket breaks, the body should take only the damage left over after the armor is used up, not the whole hit. Today a cone zombie hit for 30 loses far more than the overflow. After Dave's ice car crashes into a plant, it should drive left for a full dash cooldown before dashing again; today it can dash again almost at once. When the car drifts below its vertical range, it should be pulled back toward its start height, not pushed further down. These bugs make fights unfair and the boss hard to read.

I start with the armor. The cone test hits a fresh cone zombie for 30 and expects the cone to be gone, yet it expects the body at 70. That means the whole hit reaches the body even though the cone soaked part of it. The rule I want is that armor absorbs up to what it has left and only the remainder reaches the body. So the cone case should land at 95. The bucket case should sit at exactly 100 right after the bucket breaks, then drop to 80 after a further 20. The old 79 shows a stray point of damage leaking through on the break. The damage routing probably lives in the shared zombie damage path, which I still need to check. I only want the test to pin down the overflow numbers, not how the split is coded.

Next, the boss. In the crash recovery branch, once crashRecoveryTimer reaches 1, iceCarState goes straight back to Moving. lastDashTime still holds the time from before the dash. If dashCooldown has already run out, which is likely after a dash plus a second of recovery, the next dash fires on the very next frame. One fix would be to route the crash through Cooling. But the crash path deliberately goes to Moving, and the vertical direction change sits right after it. The smaller fix is to stamp lastDashTime = Time.time at the moment the car returns to Moving. Then the full cooldown counts from the end of the crash, and the comment should say that instead of describing the old timing.

The vertical correction has a sign bug. The value (verticalMoveRange - |offset|) * 0.1 is always negative once the offset is past range. That pulls a positive overshoot down, but it pushes a negative overshoot further down. I multiply by Mathf.Sign(currentVerticalOffset) so the correction always points back toward the start height. The existing cap of 0.05 per second still applies afterward, so its size does not change.

The boss test has to change with this. It placed the Peashooter at column 6, waited for the crush, then waited up to 3 seconds for Dashing and then for Cooling. That looked for Dashing only after the crush, so it counted on the quick second dash. I move the plant to column 3 so the ordering is clear. The test waits at most 1 second for Dashing and checks that a 1000 hit costs 500 while dashing. Then it waits for the plant to disappear and asserts the state is "Crashed", proving the dash crushed it rather than a bite. Next it waits for "Moving" and checks that damage is now full.

The key new assertion is after the 1.5 second wait: the state must still be "Moving". Without the timestamp, the car would already be dashing again there. The same window also checks the drift, with x moving left by more than 1 and |y| above 0.05.

For edge cases, a dash that hits nothing never enters Crashed, so that path is untouched. I should also check that nothing else relies on lastDashTime keeping its pre-dash value after a crash. Rage at half health should be unaffected, and the rest of the test still covers it.